In one of the run formations the defense pursues the wrong player: every defender is set on the tight end instead of the back who takes the hand-off. Defenders in every run formation should chase the ball carrier, or the run game becomes trivially easy.

In FormationController, run3_TargetIndexList_defensive sends all six defenders to index 2. In run3_roleType_offensive, index 2 is the "TE" and index 1 is the "RB". The back at index 1 is the one who takes the hand-off and becomes the user's runner, so it is probably also the formation's userIndex. Setting every entry of the run3 defensive list to 1 fixes the table directly. Special-casing the target at runtime would only hide a data mistake. The other run formations' tables probably need a look for the same slip.

The match test already selects RUN. Before the snap, it should step through the run formations with btChangeRight, five times. At each step it should assert that every entry of redTeam.formation.targetIndexList equals blueTeam.formation.userIndex. That check pins the rule for every formation rather than just run3.